The interop layer that bridges the native cutting code to the managed objects has gaps. Several native types used by the driver, the process database, the style and node tables and the dialog container have no declarations with the right sizes. Some handle-slot assignments that callers expect under other names are missing. Styles and nodes cannot be destroyed, and strings cannot be written to or read from an archive stream. The layer needs to declare these types and provide these operations, with each one behaving like its existing neighbours, so that the callers resolve and run.

Right now the shared declarations hold opaque fixed-size structs for the native side. Among them are a 4-byte handle slot, gcroot, along with dg, di and msclr.df and msclr.dh. Module1 has list and instruction helpers, but it has no declarations for the WI style and node types, for a PT archive, or for the other wrappers that keep a GCHandle at offset 4, such as CCutterList, CCDPause, CProcessCondition and CCutProcessDatabase. It also has nothing for CutStreamVariables, with its managed handle at 36 and Z mode at 40, or for CCutRenderer and the dialog container. Code that names these types or calls the matching helpers has nothing to bind to. The old 4-byte slots are probably no longer referenced. I still need to search for any use before I drop them.

The sizes have to match the native layout exactly, because everything else reads and writes by offset. A style is 52 bytes. It holds a std::string name at 8, two 8-byte colours at 32 and 40 and a flag at 48. A node is 8 bytes of plain values, a style reference is just the 4-byte pointer, and a node entry adds an int. An archive is only the 32-bit GCHandle of its stream at 0. I'll write these layouts in short comments next to the structs so the offsets are not guesswork later.

Several callers use alternate names such as buy, bse, bwy, byk, brh, ccg, ccx, bjk, bly and azl for handle-slot assignments that already exist as Assign, ResetParserResult, ResetCutterData, ConditionReset, ResetProcessValueHandle and ResetRoot. I'll make each of these a one-line forward to the existing helper rather than copying the logic, so the two names cannot drift apart. The Pause root and the dv, dw and dx slots for Process, Command and CuttingEvent have no helper yet. Rather than write four near-identical bodies, I'll add one Retarget that takes the slot as void* and the new object. It recovers the GCHandle from the first 4 bytes, keeps it untouched when the target is already that same object, and otherwise disposes the old target if it is IDisposable before swapping. A null old target passes through the `as` cast harmlessly.

Destroying a node does nothing, since it holds plain values. Destroying a style only releases the std::string at 8, because the colours and the flag need no cleanup. FreeObject is a thin wrapper over delete.

For archives, I'll resolve the stream from the handle on each call. ReadBytes has to loop, because Stream.Read may return fewer bytes than asked. When Read returns 0 before the count is reached, it must throw EndOfStreamException instead of spinning forever or returning a half-filled buffer. WriteBytes copies the native bytes out and writes them in one go. A string goes out as a 4-byte length, read from the size field at offset 16 of the std::string, followed by its characters. ReadString reads the length, allocates length+1 bytes, fills them, assigns them to the string and frees the buffer. A zero-length string should round-trip cleanly. A corrupt negative length is not guarded against, and I should keep that in mind.

Tests should cover several things. A string should round-trip through a memory stream, including the empty string. A stream that returns data in small chunks should still fill the buffer. A truncated stream should raise EndOfStreamException. Retarget with the same object should leave it undisposed, while a different object should dispose the old IDisposable target and store the new one. Each alias should reach the same slot state as the helper it forwards to. It would also help to check the declared struct sizes against the native layouts.